The firmware update wizard pages are full of `((AbStrLocalizer)PropLocalize.propLiteral).getString(...)` and the same form for `propMessage`. Every button caption, progress label and message-box text is wrapped in this cast, which makes long error-handling blocks hard to read and easy to get wrong when copied. I'd like these lookups to read simply as `PropLocalize.propLiteral.getString(...)` and `PropLocalize.propMessage.getString(...)` across the wizard pages. Every page must show exactly the same localized texts, titles and icons as today. This is a readability cleanup only, with no change in behaviour.

This page gets all its user-visible text from the two localizers on `PropLocalize`. The constructor fills three button-caption fields from `propLiteral`. The progress setup localizes the cancel button and the action label. The two network checks load the warning text passed to `objEllerenLog.SetParameter`. The decompress, convert and move branches build `strAction` and `m_DLFirmware_FileName`. The `m_DLROM_IndexNo` switch picks `strfileName`. The long status switch shows one `MessageBox` per `FIRMWARE_STATUS` value. Every one of these calls first casts the property to `AbStrLocalizer` and only then calls `getString`.

The cast adds nothing to any of these calls. I'm relying on `propLiteral` and `propMessage` already being declared as `AbStrLocalizer`, or a type that inherits it, so `getString` resolves without help. I still need to look at the declarations in `PropLocalize` to confirm this. If either property is typed as `object` or an interface without `getString`, dropping the cast won't compile, and the declaration would have to change first. The sibling pages get the same treatment, so the check covers all of them.

I'm removing the cast at each call site. I'm not adding a helper wrapper, because the code already reads naturally as "property, then getString", and a new indirection would only hide where the text comes from. I'm keeping the `(string)` casts around the `StringTable` results. Their return type needs its own check, and that is a separate question from this cleanup. Argument order stays as it is: message text first, title second. So do the buttons, icons, the `'\n'` passed to `string.Format` for the confirmation text, and the `doBackEvent` calls after each error dialog in the status switch.

There are a few edge cases. A null property gives the same `NullReferenceException` at `getString` with or without the cast, so that doesn't change. The cast could also throw `InvalidCastException` if the runtime object weren't an `AbStrLocalizer`. Once the static type guarantees it is one, that can't happen, so no reachable behaviour is lost. The subtle risk is method binding. If the declared type is a subclass that hides `getString` with `new`, the calls would bind to a different method than before. I'll check that no such hiding exists. If `getString` is virtual or defined only once, dispatch is identical.

The other wizard pages follow the same pattern and should be cleaned the same way in one pass, so the code base doesn't mix both styles. That means the other firmware pages and the drum/parameter update page, with their constructor captions, progress labels and error dialogs. On one page, redundant `(string)""` casts on the label-clearing calls can go along with it. Beyond those, I'll search the project for any remaining `(AbStrLocalizer)` casts on these two properties.

Since nothing should change in behaviour, the main check is that the solution builds with no new warnings. Beyond that, a test should pin down that `PropLocalize.propLiteral.getString` and `PropLocalize.propMessage.getString` return the same strings for the `StringTable` keys used here as they did through the cast. It should cover both a message lookup and a title lookup. On the wizard itself, I'd drive at least the network-unavailable path and one `FIRMWARE_STATUS` error path, such as `DW_FWUP_STATUS_FIRMWARE_SEND_NG`. Each should still show the expected localized text, title, button and icon and then go back. The progress page should still show the localized cancel caption and action label, with its detail and message labels cleared.